In the ZenviVo wrapper, GetSupportedFeatures cannot return anything. The caller passes in an AWGMGR_FwOptions, and whatever the native library fills in never reaches it. So clockInOptions and clockOutOptions stay at their defaults. Callers need to read the device's real firmware options after the call.

Right now the P/Invoke declaration of mlawgmgr_getSupportedFeatures takes AWGMGR_FwOptions by value. The managed wrapper GetSupportedFeatures does the same. The marshaller hands native a copy, so whatever the native side writes into it is thrown away. The existing doc comment even says so. The fix is to pass the struct by ref in both the extern declaration and the public wrapper. That matches how the other getters here seem to work, such as GetCalibrationInfo and GetActiveConfig, which probably take ref already. I don't return a new struct instead, because keeping the ref shape keeps the API the same as its siblings. The ML_AWG_Manager wrapper probably needs the same ref signature, and every caller has to add ref. The wrapper still skips _lockObj. I keep that comment and only correct the doc comment.

A test should connect, then call GetSupportedFeatures(ref options). It should assert that the returned status is success. It should also check that clockInOptions and clockOutOptions hold the values the native side sets (0x7 and 0x3F against the test backend), not zeros.